EnumAgentPresence carries alias names: Unavailable for Absent and Online for Present. The comparison-operator enum has a pile of misspelled and prefixed aliases for the same values. Callers mix names for one value, which is confusing. Retire the aliases so each value has one canonical name, and keep behaviour the same.

The agent group sync sends each dirtied voice-node member to agentGroupFacade.InsertUpdateMember. It passes the skill level plus one and a flag set by comparing member.Presence against EnumAgentPresence.Online. Online is only an alias for Present, so the comparison already means "present". Once the alias is gone from the enum, the reference must use Present to compile. Behaviour is unchanged, because the underlying value is the same.

I am removing the aliases rather than marking them obsolete. Keeping them obsolete would leave the ambiguity in place. Each use of Unavailable becomes Absent, in the site-explorer presence lists, the non-real-time fallback, and the presence setters and constructor default. Uses of Online become Present. Other callers of the removed operator aliases (Is, IsNot, GTEQUAL, the e-prefixed names and so on) still need finding and renaming, and the build will flag them. One thing probably needs a look: whether any serialized data or string parsing relies on the alias names rather than the values. A test should confirm that a Present voice member is sent with the presence flag true and that an Absent one is sent with it false.